In WsnMakeMis, the code that builds the MIS binary from the raw file uses misleading local names. The output list is called `mishex`, and each transformed byte is `hexb`. Nothing about them is hex: the list holds the binary payload written to the .bin file, and each byte is the bit-reversed input byte. The names should say what the values are so the conversion is easier to read and maintain. Behaviour must not change.

The loop starts a list with 0xff, the fixed silicon ID. It then walks `rawFileData` and, for each byte, mirrors it bit by bit: 0x80 maps to 0x01, 0x40 to 0x02, and so on down to 0x01 mapping to 0x80. It appends the result and finally writes the whole list with `File.WriteAllBytes` to `misBinFilename`. The names `mishex` and `hexb` suggest hex text or hex encoding, which is wrong. The data is raw binary bound for the .bin output, and each byte is a reversal. I'm renaming the list to `misBinData`, which matches `misBinFilename`, and the byte to `reversedByte`.

I could also replace the eight conditionals with a lookup table or a shift loop. I'm keeping this a pure rename so the logic is untouched and easy to check. These are locals inside one block, so nothing outside needs updating. The silicon ID comment, the ordering and the write call stay the same. A test should pin the output: the first byte is 0xff, and each following byte is the bit reversal of the matching raw byte. For example, 0x01 becomes 0x80, 0x80 becomes 0x01, and 0xF0 becomes 0x0F. The output length is the raw length plus one, and it should be identical before and after the rename.